The Frequency and Level models check grid entries for their StringValue property with the same logic, copied into both setters. That logic treats a blank entry as "no number found", a non-numeric entry as "invalid number" and a number outside the allowed range as "out of range". Having it in two places means any later fix to one can drift from the other. I want one shared check that both models use, with no change in what users see.

Today the StringValue setter in Frequency runs through three checks in order. A null or whitespace entry is the first. Next comes a failed double.TryParse with NumberStyles.Float and the current culture. Last is a parsed number below minimum or above maximum. Each failure stores the raw string, clears valueIsValid and sets the matching resource message. When every check passes, the setter assigns Value = number. Level's setter holds the same block almost line for line. Both then raise OnPropertyChanged for StringValue.

I'll pull the checks into one internal static helper on Frequency, named EntryError. It takes the entry, the bounds and an out parameter for the parsed number, and returns the error message, or an empty string when the entry is good. I considered a shared base class, but the two models would need more restructuring than this duplication justifies. A static helper that Level calls as Frequency.EntryError is the smallest step. Each setter then has one branch. On an empty result it assigns Value. Otherwise it stores the string and clears valueIsValid. errorMessage takes the helper's result in both cases.

One difference from before is that errorMessage is now written on the valid path too, so it becomes empty there. Previously the valid path left it alone, although the Value setter may already reset it; I still need to check that. The bounds stay inclusive. Tests should cover blank, whitespace, non-numeric and culture-specific decimal entries, both exact bounds, values just outside each bound, and identical messages from Frequency and Level.